Several forms build query parameters with a doubled string conversion, both for the empty-value fallback and in one repeated check of the DPTS setting. The second conversion does nothing because the value is already a string, but it makes readers wonder whether it hides some intent, and it gets copied into new code. The goal is to drop the redundant calls wherever this idiom appears in the forms so the parameter-building code reads plainly. Every query must still receive exactly the same parameter values, and DPTS-gated behaviour must not change.

In this form, each optional field (comprobante number, bank code, agency code, channel type, client and others) is checked against an empty string. When it is empty, the code passes System.DBNull.Value.ToString().ToString() to AddReplaceParam. DBNull.Value.ToString() already returns a string, and calling ToString() on a string returns that same string. The second call adds nothing. The same idiom appears in the Credix, VelroRa and Monedero forms. Another form has the equivalent Convert.ToString(Helpers.Nvl(CApp.GetParam("DPTS"), "N")).ToString() in two places, where Convert.ToString already yields a string.

The fix is to delete the trailing ToString() in every occurrence and leave the conditions and branches alone. I considered replacing the expression with string.Empty, since that is what DBNull.Value.ToString() evaluates to. I also considered adding a helper for the "empty becomes null" pattern. Both would change how the code reads its intent, or touch AddReplaceParam's contract, and that goes beyond removing a no-op. Whether these procedures should get a real null rather than an empty string is a separate question that probably deserves its own look. This change deliberately keeps the value passed identical.

There are no edge cases to reason about. Calling string.ToString() never throws on a non-null string and never alters its content. Convert.ToString on the Nvl result does not return null here, so dropping the extra call on the DPTS comparison keeps both branches the same. I still need to search the remaining forms for the doubled call so the idiom is gone consistently, not just in the files I already know about. A useful test would capture the parameters built when every optional field is empty and confirm each one equals what DBNull.Value.ToString() produces. A second check should confirm the points and card-category branches still run when DPTS is anything other than "S".